The ReceiveMail list control misbehaves in three ways. A fresh instance can be built before its shared designer data exists: the event, method and property name tables, the type name, the description and the list icons. That leaves its event array, header texts and image list wrong or missing. When a delete run finishes, the host gets "all downloaded" instead of "all deleted," so handlers for deletion never fire. Drag-out from the list has no mouse-down box to measure against. All three should work so hosts and the designer see correct behaviour.

Instances rely on static state. The instance fields size their event array from eventCount, and Init reads the images and the header texts. Nothing guarantees those statics are filled before the first instance constructor runs, so the first control can come up with a wrongly sized event array, no type text and no icons. I'll add a static constructor that sets eventCount to 24 and allocates EventNames, EventDescs, objMethods (MethodCount), PROPNames and PROPDescs (PropertyCount). It will also set TYPENAME to "ReceiveMail" and sDesc, and create blank 16×16 bitmaps for DefImg, imgDn, imgDel, imgErr and imgDnErr. It then calls initMethodEventNames, initPropertyNames and InitUIRes. I could call these lazily from Init instead, but a static constructor runs once, before any instance, and needs no guard flags. I still need to check that those init routines don't depend on instance state.

In the delete path, after the loop, the non-cancelled branch calls eAllDownloaded.epHandler. That is a copy slip from the download path. It should raise eAllDeleted.

For dragging, I'll add a private helper that stores dragBoxFromMouseDown. The box is SystemInformation.DragSize, centred on the mouse-down point, and dragging starts once the mouse leaves it with the left button held. I need to check where it is called from the mouse-down handling.

Tests should pin the event count of 24, the 41 properties, the 14 methods, the type name, the 5 small images, and that a delete run ends with AllDeleted rather than AllDownloaded.